The names in getContentType are misleading. Its parameter, sKey, actually takes a file name. The local variable sContentType holds the bare extension, not a content type. I want clear names so readers don't misread what the upload content-type lookup does. Its behaviour must stay exactly the same.

Today getContentType takes a string called sKey, lowercases it and passes it to Path.GetExtension. It strips the dot and stores the result in a variable called sContentType. It then fills _ExtConfig under a lock if the table is empty, and uses that variable as the lookup key. So the "content type" variable is really an extension, and the "key" parameter is really a file name. Someone skimming the code could easily think the method returns its input or looks up by MIME type. I am renaming the parameter to fileName and the variable to extension. That fits what each value holds and matches the comment above them, which already talks about the extension and a name with no extension.

This is only a rename, so the lock, the Initialize call, the ContainsKey check and the fallback branch stay the same. The parameter rename changes the public signature only for callers that pass the argument by name. I still need to search for getContentType(sKey: before I'm sure nothing breaks. A test should confirm behaviour is unchanged. Mixed-case extensions should still match after lowercasing. A name without an extension should produce an empty key and fall through to the default branch.